The CPU temperature warning test can fail with an exception instead of waiting. It polls for the "eventlog" directory's log files before the service may have created that directory. The test should keep waiting until the warning entry appears, rather than erroring out early.

Right now the test sets driver 9 to 92 and waits for LED "1" to turn red. It then checks the console notification and polls with TestEnv.Until for up to 10 for any *.log file under TestEnv.Dir/eventlog that contains the hardware monitor warning text. Directory.GetFiles throws DirectoryNotFoundException when the folder doesn't exist yet. If the event log writer hasn't created "eventlog" by the first poll, the lambda throws. The test then probably fails outright instead of retrying. That makes it flaky and depends on timing.

I'll pull the path into a local `log` and guard the lambda with Directory.Exists(log) before enumerating. A missing directory then just counts as "not yet" and Until keeps polling. I prefer this to catching the exception inside the lambda because it keeps the intent clear and narrow. The same 10 timeout and the same expected message stay as they are. The directory could still disappear between the check and the enumeration, but that is unlikely in a test directory. Nothing else needs to change.